Two string/hex conversion helpers copy the byte array's length into a throwaway local `len` just to pass it on once. This clutters two small methods for no benefit. Simplify them so they read directly, keeping behaviour exactly as it is.

The first helper strips spaces from `strText`, encodes it as UTF-8 into `arrOld`, stores `arrOld.Length` in `len`, and calls `ByteToHexStr(arrOld, len, " ", false)`. The reverse helper gets `arrOld` from `HexStrToByte(strText)`, stores its length in `len`, and returns `Encoding.UTF8.GetString(arrOld, 0, len)`. In both, `len` is read exactly once, right after it is assigned, so it adds nothing. I will pass `arrOld.Length` inline.

I am not touching `ByteToHexStr`'s signature or adding an overload without a length parameter. That would change the API and probably affect other callers. Behaviour should stay the same, including the empty-array case the comment mentions: invalid hex still gives a zero-length array and an empty string. Round-trip tests should pin this down: text to hex and back, with an empty input and invalid hex both giving the same results as before.